The draggable divider in the main scene currently splits the collection panel from the queue panel. That is the wrong place for it. The split that users actually want to resize is inside the lyrics timing editor, between the timeline and the full lyrics text. The divider should live in the editor. It should keep the same 5–95% limits and support both vertical and horizontal orientation. The panels on each side, including the text field, need to resize to match the divider.

Right now the widgets builder puts a PanelsCanvas behind the main canvas. That canvas holds CollectionPanel, QueuePanel and a CanvasDivider wired to the two panels, with _isVertical set to false. I want to remove that whole block, along with the CollectionPanel and QueuePanel fields. The editor builder will then create a TimelinePanel (anchored from 0.35 up to the top), the timeline inside it, a PanelDivider at 0.35, and a full-text panel below. PanelDivider moves to the editor partial, next to the new EditorTimelinePanel and EditorFullTextPanel fields. I also add a SettingsButton in the top bar, to the right of the search, that opens the settings. Other references to the old panel fields probably still need a look.

The divider drag test has to change as well. The editor is inactive until a file opens, so the test has to open a karaoke editor with a small timed .lrc first. Only after that should it set _isVertical, because the editor object has to exist and be active. The test keeps checking the anchors and divider position for each split. It also checks the actual sizes. For vertical, the timeline height must be 1080·(1−split) and the full-text rect must be 1080·split minus 40. For horizontal, the timeline width must be 1920·split and the text width must be 1920·(1−split) minus 80. This shows that the text field's margins follow the divider and do not stay fixed.